Cross-market banners appear only in the scene that is open when the client config arrives. The metrics manager sits on the permanent object from the boot scene, so by the time a player reaches a later level such as the menu, the config has already been handled. The FenteRa channel strip in that level never gets its banners, and its view stays off. A level loaded after the config should get the banners from the last config received, just as containers present at that moment do. This matters because the strip is meant to show in the levels that players actually see.

Right now MetricsManagerScript reads "banners" from the config inside the config handler. It walks FindObjectsOfType(CrossMarketContainer) once and adds each banner there, scaled by the container's CrossMarketBannerScalerInterface if it has one. The banner list is a local value that goes away afterwards. The manager lives on the PermanentObject and the config comes early in the boot scene, so containers in any level loaded later are never found. Nothing hands them banners afterwards.

I plan to keep the last config's banner list in a field and move the hand-out into one method. The config handler calls it, and so does OnLevelWasLoaded. Another option would be for each container to ask the manager when it starts. That puts a lookup in every container and depends on the order in which scripts start. Reacting to the level load keeps the logic where it already is. If the config has no banners, or the value is not a list, the field becomes null and nothing is handed out, as before. A config received again replaces the list. I think containers that are already alive and survive a level load could get the same banners twice. Containers live in levels, so this is probably fine, but it is worth checking. The class summary should also mention later levels.

For the test, I'll move the strip setup in the existing test into a Strip() helper so a level builder can reuse it. The new test serves two banners, makes the permanent object with the metrics manager, and steps until the config lands. It then loads "Menu" with StandIn.BuildLevel set to build the strip, and steps twice more. The test should check that CrossMarketView exists, that "Banner b1" is shown, and that "Banner b2" exists. That proves a strip which did not exist when the config arrived still gets every banner.